The document data-access interface can create and remove temporary document versions, but it offers no way to load a single document for the admin content-management screens. Callers need to fetch one document by folder name, by id, or by id with a specific version. The lookup must respect the mandator and the requesting user.

Today the interface declares CreateTempVersion and RemoveTempVersion and nothing that returns a document in the shape the admin tool uses, Veldabex.Web.Model.AdminTool.ContentManagement.DocumentModel. The admin pages probably resolve a document in different ways. Sometimes they have only the folder name, for example an entry found on disk during library import. Sometimes they have the id, and when opening a temp version they have the id plus a version number. So I am adding three GetDocument overloads. Each takes the mandator_id and the user id.

The full overload takes a nullable id and a folderName together, plus an optional version that defaults to null, which means "current". The two short overloads can then forward to it, so the lookup logic lives in one place.

The implementing class has to implement all three. Tests should cover these cases:
- lookup by folder only
- lookup by id only
- a null id with a folder
- an explicit version versus the default
- that a document belonging to another mandator is not returned